The questionnaire screen shows a stray "[Fill]" entry ahead of the real answer options. It carries no meaning for the visitor, clutters the page, and offsets every answer's tap number by one. The questionnaire page should show only its real content, with the first answer option as the first tappable item.

The screen dump of the QuestionnairePage currently contains a "[Fill]" element. The tests step over it: the first answer is tapped as #2, and the options on the second page are tapped as #2, #7, #12 and #17. That spacing suggests one extra element sits before everything else on each questionnaire page and takes the first index. The element is probably a layout placeholder that gets rendered as a visible, numbered item. I plan to stop it from appearing in the page's content at all. Relabelling it or skipping it in the screen dump would only hide the symptom.

Once it is gone, every tap index on the questionnaire drops by exactly one. #7 becomes #6, the second page's options become #1, #6, #11 and #16, and the gap of five between questions stays the same. The journey test and the full submit-to-GoodbyePage test both need these new indices. The journey test should also assert that the page no longer contains "[Fill]", so the element cannot quietly come back. The stored answers asserted from store.json afterwards still need a look to confirm the same answers are recorded. I should also check any other tests or pages that use the same layout.